The work order details report sometimes shows lines belonging to a different work order. Once any list of lines has been cached, every later request returns that list, whatever work order number is asked for, so users can see another order's lines and totals. The cached result should only be reused when it belongs to the requested work order. The invoice type description on each invoice also needs to be filled in reliably for both ways the invoice list is built, using the supplied invoice type list, and should fall back to an empty text when no matching type exists.

Right now GetWorkOrderDetails asks the global cache for a List<WoLines> and returns it whenever it is not null. The cache item is not keyed by work order, so the first list stored wins and any later call with a different WoNo gets that stale list back without running any query. That is the cause of the wrong-order report. The simplest correction that fits the current cache usage is to accept the cached list only when it is non-empty and its first line's BilagsNr equals WoNo. I'm relying on BilagsNr holding the work order number for every line in the list; that is probably true given how the lines are built, but I still need to confirm it. An empty cached list will now fall through and be recomputed, which is fine, since an empty result is cheap to rebuild and there is nothing in it to check the order number against.

The second issue is in how WoInvoiceList is built. Both projections, in the two branches, compute invoice_typeTxt inline by searching WoInvoiceTypesList with the invoice type from p.invoicedetails.FirstOrDefault(), doing the FirstOrDefault lookup twice per row. Doing an in-memory list lookup inside that projection is fragile: depending on whether the source is still a query provider at that point, it may not translate or may behave differently, and it repeats the nested FirstOrDefault calls. I'd rather set invoice_typeTxt to an empty string in both projections and, once the list has been materialised by ToList, fill it in with a single loop over WoInvoiceList using each item's own invoice_type.

Placing the loop after both branches means one piece of code covers both shapes of the invoice list, instead of keeping two copies of the same expression in sync. The lookup keeps the same rule as before: compare Id against the invoice type cast to Int16?, use Description when a match exists, otherwise an empty string. A null invoice_type simply finds no match and yields the empty text. I need WoInvoiceList to be non-null by the time the loop runs, which it should be since both branches end with ToList, but the surrounding code deserves a look.

A test should call the method for two different work order numbers in succession and assert that the second call returns lines whose BilagsNr matches the second number, not the cached first result, while a repeated call with the same number still returns the cached list. It should also check that invoice_typeTxt carries the matching description from WoInvoiceTypesList for known types, in both branches, and is empty for an unknown or missing type.